The tutorial system places its message boxes using whatever UI camera is globally registered as the main one. That makes placement depend on hidden global state, so scenes or tests with their own UI camera get boxes in the wrong place. The tutorial system's UI camera should be set explicitly in the scene.

Right now ShowMessage converts the viewport point to a world position through UICamera.mainCamera. That is a static lookup, so the box lands wherever the globally registered UI camera says. A test rig that builds its own UI root at an offset, or a scene with more than one UI camera, cannot control this. The world camera is already a serialized field, m_camera, so the cleanest fix is to match that pattern with a second serialized camera for UI placement. Querying the static from a different place would keep the hidden dependency. The local z is still forced to 0 and the scale reset afterwards, so only the x/y placement depends on the camera.

Every scene and prefab with a TutorialSystem needs the new field assigned, or ViewportToWorldPoint will throw on a null camera. That still needs checking. The test setup has to inject m_uiCamera next to m_camera. A test should check that a shown box sits under the UI root at the world point of the injected camera's viewport position, whatever the global main camera is.